Saving images fails silently when the stored image time can't be parsed: nothing is written and the user gets no message. The save should still go ahead in that case, and any error during saving should be shown to the user, not only written to the console.

Right now the save handler calls DateTime.Parse on imgTime only to build the name of a throwaway probe file in dstDir. That file is created and then deleted to check the folder is writable. If imgTime is empty or in a format the current culture doesn't accept, Parse throws and the whole save stops. The catch in save_click, which probably covers this code, only writes to System.Console, so a normal user sees nothing happen. The timestamp matters only for making the probe name unique, so I'll switch to TryParse. On failure dt stays at its default value and the ticks become 0. The probe name is still a valid path and gets deleted anyway.

I'm not making the parse failure an error of its own. Stopping the save over a cosmetic name part would be too strict. I'll also add a MessageBox.Show(se.Message) in the catch next to the console line, so real failures such as an unwritable folder reach the user. A test should check that an unparsable imgTime still lets the save finish, and that a failure inside the try, such as a read-only target folder, brings up a message box.